Log entries written to the log file get corrupted when a message contains a literal backslash followed by "t", for example a Windows path like C:\temp. The tab-stripping step mangles such text. Real tabs should still become spaces and each entry should stay on one line, but escaped backslashes must survive intact.

Right now the writer serializes each RoyalLogEntry to JSON and then blindly replaces every "\t" two-character sequence with a space. That is meant to catch JSON's escaped tab. But JSON escapes a literal backslash as "\\", so a message containing "\temp" serializes to "\\temp", and the naive replace eats the second backslash plus the "t". This leaves a dangling backslash that breaks the escape and yields invalid JSON. The trailing raw-tab replacements are harmless and can stay as they are.

The fix is to replace the escaped tab only when it is preceded by an even number of backslashes. A regex with a negative lookbehind for a backslash, capturing zero or more "\\\\" pairs before "\\t", does this. The captured pairs go back out through "$1" so they are preserved. Tests should cover a real tab, a path like C:\temp, a double-escaped case such as "\\\t", and a check that the output still parses as JSON.